The Wheelhouse transfer dialog loads items in batches, but the batches should add up to one complete list. As it stands, each batch's load probably resets the item list, so earlier batches may be lost. The dialog also needs a simple, consistent way to put a contact's or deal's individual fields into a cloud batch, each tagged with the item's ID, with empty values left out.

In the batch loop, every pass builds a JSON chunk and calls ItemList.FromString(JSON) on it, then moves BatchStart and BatchEnd on by Batchsize. FromString appears to take a second argument that controls whether the collections are cleared before loading. With the one-argument call, each batch probably wipes the items from the batches before it. Passing False keeps what is already loaded. The pipeline loader describes the same trade-off: when the collections are not cleared, an item whose ID is already present keeps its existing copy and the newly loaded one is dropped. I still need to check that the batches cannot hold overlapping IDs that ought to replace older copies.

For field batches I'm reusing the pattern the pipeline class now has. There are overloads for cls_Contact and cls_Opportunity that read Data(Index) and turn the string ID into a Guid. All of them funnel into one routine that skips null or empty values, builds a cls_WheelhouseItemList.cls_Field, sets its IID and adds it. New Guid will throw on an ID that is not a valid GUID, so that still needs a look. A test should check that a multi-batch load ends with every item present and that a field with an empty value never reaches the collection.